The control effects (bati, wudi, no_miss, no_move, blink, silence and seventy_two) have no test coverage. At least two of them misbehave. Seventy_two is meant to summon helpers when its owner dodges, but it summons only on the rolls that should fail. The helpers it does summon never reach their normal idle "Alert" behaviour. I want these effects pinned by a test. The flags should turn on and clear on expiry. Blink should land in the right cell. Silence should interrupt a cast and block skills until it ends. Seventy_two should summon ready imps on misses.

The test helpers cannot yet express what I need. Add always takes from's first skill, which it reads from the "skill" subtree of the prop controller, and passes that to EffectBuilder.AddXObjectEffect. For most effects that is fine. Seventy_two, though, has to be built from the skill that carries it, and b1's first skill will be slash. So Add gets an optional skillID, used when it is given, with the first-skill lookup kept as the fallback. Existing callers stay untouched. Hit sets only attacker, damageType and directDmgValue. The miss/dodge path probably reads attackerLevel, and a default of zero could skew the roll, so I give it a fixed level of 5 and keep the miss outcome deterministic.

Seventy_two has a real bug. QiShiErBianEffect returns early when combatRandom.Range(0f, 1f) is below m_summonSuccessRate, so a summon happens exactly when the roll fails. With a high rate it almost never summons, and with a low one it nearly always does. The comparison needs to be inverted so that it bails out only when the roll is at or above the rate. I prefer that to touching the rate value itself, because the configured rate already means "chance to succeed".

The second problem is in ObjectBuilder.CreateXObjectAndCallback. It hands the new object to the callback in the same frame it is created, before its components have started. Whatever the summon callback does to the imp, such as putting it into its idle state, probably runs against an uninitialised BehaviorController and gets lost. I don't want to make every caller defer by hand. Instead the builder waits one frame through the object's BehaviorController.NextFrame before calling back. If CreateXObject returns null, it calls back at once with null so callers still hear about the failure. I need to check that every caller tolerates the one-frame delay.

The test starts with the self-applied flag effects. It adds bati, wudi, no_miss and no_move to a1 and checks isBati, isWudi, noMiss and isNoMove after a few frames. It waits for the effect count to reach zero and then asserts that all four flags are cleared. Clearing on expiry is the edge case I care about most. Blink should put a1 in the cell one step lower in z than b1, compared through GridManager.GetGridXZ.

For silence, a1 starts slash against b1 and is in SkillExecute when silence lands. It should drop to LeanBack, and UseSkill should return null while silenced. Once the silence is gone and a few frames have settled, UseSkill should work again. That covers the interrupt, the block, and the recovery.

For seventy_two, b1 gets slash and seventy_two through the Start edit. Its ecp "miss" is set very high, and the effect is added with the seventy_two skill. A hit from a2, which holds no_miss, must produce no " misses " log line, so no_miss overrides even that dodge. Four hits from a1 should log four "warrior#a1 misses warrior#b1" lines. After that, exactly two imps should be in b's formation, each with an "Alert" behaviour state. The count of two depends on the effect's rate or cap and on the seeded combat random, which I still need to check against its configuration. The Alert assertion is what guards the callback fix.